The report wizard and the schedule-task editing code are hard to maintain because many form controls have meaningless names such as aah, aai, zk, T0rKR, aae, zq, flb9MZ, zt, ArHZx and yt. The same report tree is also called reportTree in some places. Reading the code that restores a saved task (selected report, schedule type, task name, start time, interval, weekdays, one-off date) means guessing which control is which. I want these controls to have descriptive names throughout the project, with no change at all to how the wizard or scheduling behaves.

The method that loads a saved schedule back into the form does several things. It finds the category node in the report tree whose trimmed text matches ReportCategoryHeader, then the child whose trimmed text matches ReportName, and selects it. It sets the schedule-type combo through Items.IndexOf, which clears the selection when the index is -1. It fills the task name, enables the finish button and sets the start time. It then switches on ScheduleRunType to show one panel and fill its control: the day-interval numeric for Daily, Monthly and the fallback case, the seven weekday check boxes for Weekly, the week-interval numeric, or the one-off date picker. The logic is fine. The problem is that the code says aah, aai, zk, T0rKR, aae, zq, flb9MZ, and zt through UlUCKZ, so nobody can tell at a glance that aae is a days NumericUpDown or that vWG0nZ is Saturday.

I will rename by meaning. The tree becomes trwReports, the combo cmdScheduleType, the task name box txtTaskName and the finish button btnFinish. The start picker becomes startTimePicker, the day interval daysNumericUpDown, the week interval weeklyScheduleWeekSelection and the once-only picker onceTaskDatePicker. The weekday boxes become chkMonday through chkSunday. I worked out each mapping from how the control is used. For example, the control set from trigger.WeeksInterval in the Weekly branch is the week selector, and the box checked for "SATURDAY" or "Saturday" is Saturday.

The tree also shows up as reportTree in the heading logic and in the code that inserts or removes the site and scope tab pages. Those sites move to trwReports too. The tab control yt becomes tabCtrl, and aao becomes tabControl1. In the navigation code the finish button is kGm06, while here it is zk. Both are set to btnFinish. Whether they really are one control, or two fields that need a name each, still needs a look at the form's field declarations before I settle the mapping. Panels like zw, zo, zp, aad and AiZokZ, and buttons like yr and AbDta, keep their current names for now. I am limiting this pass to the controls whose role I can pin down from the code.

I am renaming the fields themselves, not adding wrapper properties or aliases. Aliases would leave two names per control, and the unclear names would still sit in the designer code. A real rename has to reach every reference: the designer file's field declarations, the InitializeComponent assignments, Controls.Add calls and event-handler wiring, plus every partial-class file that touches these controls. I also need to check whether any code looks controls up by their Name string, such as Controls.Find or a switch on Control.Name. Those lookups would break silently if the designer's Name value changes and the string does not. The tree's node names like "SPOD1" and node tags like "audit folder" are data, not control names, and stay as they are.

Behaviour must stay identical, including current quirks. Matching on tree text is still case-sensitive and uses the first match. An unknown schedule type still leaves the combo with no selection. The separator must still be exactly space, bar, space. A DaysOfMonth string that does not parse, or a value outside the numeric's range, still drops into the catch. I leave all of that alone.

For tests, a build is the first check, since any missed reference fails to compile, except string-based lookups. Beyond that, loading a saved task of each type should give the same result as before: the right tree node selected, the right combo entry, the task name filled in, the finish button enabled and the start time set. Weekly "Monday | Friday" should check exactly two boxes and clear the rest. Once should set the date picker. Daily and Monthly should set the day-interval numeric. Wizard navigation should still enable and disable Back, Next and Finish on the first, middle and last pages. The scope tab pages should still be inserted or removed by report name as before.